The About panel always shows the program as not licensed, even after the program changes its licence state. It only takes the status at startup and never sees later changes. The About panel should show whatever licence state the program currently has, so users see accurate information.

At startup the code creates its own BehaviorSubject<LicencingStatus>, called licencingStatus, set to NotLicenced. It then builds AboutViewModel from licencingStatus.Value. The view model gets only that one value. When the rest of the program later pushes a new status into licencingStatus, nothing reaches the About panel. I could subscribe the view model to the local subject. It is simpler to have a single subject: the one AboutViewModel already holds, which it probably exposes as its LicencingStatus property.

So I build AboutViewModel with LicencingStatus.NotLicenced as the starting value. Then I bind the local licencingStatus to aboutViewModel.LicencingStatus. The local name stays the same, so the code further down that pushes into licencingStatus keeps working unchanged, and its updates now reach the panel. The local declaration has to come after the view model is built. The systemLang and version lines in between don't use it, so moving it is safe. A test should check that pushing a status into the program's subject changes what the About view model reports.